The pinnable scatter-view container control still relies on the Microsoft Surface `ScatterViewInitialViewStates` type and on the container-content relation values `Normal_Pinned_Position` and `Normal`. The rest of the containers code is moving to SellaNex's own view-state enum and the new relation set. This control needs to move with it so the project builds consistently. A pinned, non-maximized container should get the ordinary balanced relation.

Right now, when the pinnable container is pinned and not maximized, it sets `ContainerContentRelation` to `Normal_Pinned_Position` and returns early. The base scatter control sibling now uses a different set of relations: `Balanced` for the ordinary case, and also `ContentFocused`, `ContainerExclusive` and `Undefined`. So a pinned-specific relation no longer fits, and probably no longer exists in the enum. For a pinned but non-maximized container, `Balanced` is the closest meaning, because it is what an ordinary unmaximized, inactive container gets. The early return stays as it is.

The override `OnContainerInterfaceInitialViewStateChanged` has to match the new signature in the base class. Its argument type becomes `IFWPropertyChangedEventArgs<SellaNex.Assets.Containers.ScatterViewInitialViewStates>`, and the Maximized check uses that enum too. Otherwise the override won't line up with the base method. I spell out the full namespace so the name can't be confused with any leftover Surface reference. Starting maximized still forces `IsPinned` to false, which keeps pinned and maximized mutually exclusive. A test should cover two things: a pinned, non-maximized container ends up `Balanced` rather than taking the later relation logic, and raising an initial state of Maximized clears `IsPinned`.